The feed view's notification code carries clutter that obscures what it does: a redundant cast on the sender when the grid's currency manager is refreshed, and a throwaway local just to add a notification. It should read directly, with the same behaviour, so the view is easier to maintain.

In notifications_ListChanged the sender is cast to BindingList<Notification> before being used as the key into dg_notifications.BindingContext. The indexer takes an object, and the cast adds nothing except a possible invalid-cast exception. Passing sender straight through gives the same lookup, because the key is the same object. In AddNotification, the local cur only aliases cur_feed.notifications for a single Add call, so the call can go on the property directly. The Notification initializer (text, id_feed, font from DATA.def_n_set) stays as it is. is_change is still set after the refresh.

I am making these as plain simplifications rather than reworking how the grid is bound. The same kind of cleanup is happening across the project, such as dropping needless casts and temporaries. There is no behaviour change to pin down beyond a check that adding a notification still raises ListChanged, refreshes the grid and marks the view as changed.